The time-trial screen's code is hard to read. Its button-building loops call every button `tmp`. The solved-count label goes through a `msg2` variable that is first set to an empty string and then overwritten on both branches anyway. Other UI and game-mode files have the same kind of clutter. I want these local names to say what they hold and the dead initialisation gone. The screen must behave exactly as it does now: same labels, same click handlers, same save keys. That matters because saved solved counts are read back through those keys.

The time-trial UI builds buttons in several loops: the time-limit buttons from `BtnTimes`, the chapter-mode buttons instantiated from `UITimeModeBtnPrefab`, and the section buttons instantiated from `UITimeRankBtnPrefab`. In each loop the button is held in a local called `tmp`. That name hides the one thing the reader needs to know, which is that this is the button whose text and `onClick` handler are being set. In the refresh loop, `msg2` starts as `string.Empty`, and that value is never read, because both arms of the `solved != int.MaxValue` check assign it. So the initial value is dead, and `msg2` says nothing about its content next to `msg`.

My fix is plain renaming. Each `tmp` becomes `btn`. `msg2` becomes `solvedMsg` and is declared without an initialiser, so the compiler's definite-assignment check confirms that every path sets it. I could have collapsed the if/else into a conditional expression, but I'd rather keep the branch structure as it is and only change names. That keeps the change trivially reviewable.

The behaviour-sensitive parts must stay untouched. The save key is built as "TimeTrail_" + mode + "_" + section description + "_" + time + "_Solved". The comment on it warns that changing the format hides counts saved under old keys. The game-mode class builds the same key format from `TimeLimit` on its side. I'm only simplifying that property to return the expression directly, so both sides still agree. `int.MaxValue` remains the "no result" marker that displays as "-". The closures keep capturing the per-iteration `time` and `index` copies declared inside the loop bodies. Renaming the outer variable doesn't affect what those lambdas capture, though I need to make sure that `btn` doesn't collide with any name used inside the lambdas. In the chapter loop, `index = i` still refers to the position in the full Chapters list, because time-trial chapters are skipped with `continue` before `index` is taken from `i`.

In the same pass I'm tidying the level-page scroller code. That means dropping the `UnityEngine.` prefix on `List<GameObject>` and the redundant parentheses around the anonymous-method subscriptions. It also means removing the throwaway locals in the page-dot loop and renaming `uilevelPage` to `uiLevelPage`. None of this alters control flow. The dot-trimming loop still leaves `i` fixed while `RemoveAt` shifts the list.

There is no new behaviour to test, so a check should confirm that nothing moved. With a saved count under an existing key, the solved label should show "N Solved", and with nothing saved it should show "-". Each time button should still start the mode with its own time limit. Picking a chapter or section should still set `SelectChapterIndex` or `SelectSectionIndex` to the same values as before. A save written by `GameModeTimeTrail` should still appear on the time-trial screen.